When a call site builds its filter again with a fresh predicate, the filter set does not find the existing entry. Filters should be found by call site alone, whatever predicate is supplied, so repeated calls from one place reuse the same filter.

FilterData<TObject>.Equals compares only Id and ignores the predicate. GetHashCode, however, adds Predicate.GetHashCode() to the Id hash whenever Predicate is non-null. A new lambda, particularly one that captures a variable such as name, is a new delegate instance, so its hash is usually different. Two filters that Equals calls equal therefore land in different hash buckets, and a HashSet or dictionary lookup misses the existing entry. The existing comment even notes this mismatch. I could make Equals compare predicates as well, but that defeats the aim: the call site is the identity, and a fresh predicate has to find the same filter. So the hash will be Id's hash alone, which matches Equals. The null-predicate branch goes away with it.

The test builds two filters that share a FilterId and each have a separately created capturing lambda. It then asserts that a HashSet holding the first contains the second. Whether other callers depend on the predicate-sensitive hash still needs a look.